Automatic mode breaks when the tool path file ends with a newline, or when the machine runs under a culture that uses a comma as the decimal separator, such as German. The toolpath.txt rows should always be read with '.' as the decimal point, and a trailing newline should be ignored. Playback then behaves the same on every machine.

In autoMode, the whole file is read and split on '\n', then each line is split on ';', and every field goes through float.Parse with no culture given. That causes two failures. A newline after the last row yields an empty final line, and parsing it throws. The existing comment already admits this. Under a locale like de-DE, "12.5" is not read with '.' as the decimal point, so values come out wrong or parsing throws. The file format is fixed and uses '.', so I parse with CultureInfo.InvariantCulture instead of relying on the user's locale. I call TrimEnd on the text before splitting, which drops the trailing newline and also any trailing '\r' on the last row. Stripping '\r' from the middle rows is a separate question that I am leaving alone. A line with more than five fields still throws, and the comment should say so honestly.

The desktop test AutomaticModePlaysTheToolPathRowByRow parses the same file with its own float.Parse, so it needs the same TrimEnd and invariant parsing. To pin the culture fix, it should run the scene under de-DE, restore the previous culture in a finally block, and still expect the spindle at row 10.